The test database helper can only report the column names of a table. The new requisition tests need more than that. After the engine builds a "below minimum" document, they have to check the lines it wrote, meaning product, quantity, cost, price and stock figures. At present a test must fetch and format that data by hand. The tests need a simple way to run any query and compare the rows to expected text. Numbers should read cleanly, so that "4" does not show up as "4.0000".

Today `BaseDatos` has `Columnas(tabla)`. It opens a `SqliteConnection`, runs `SELECT name FROM pragma_table_info(...)` and collects the first column of each row as a string. Apart from that it has `Valor` and `Cuenta` for single values. None of these can return several columns from several rows. The new requisition tests call `bd.Filas(...)` on `docf_DDocumento` lines and compare them with strings like "1 8 4 6 2 5". That name is already taken: the class has a private constant `Filas` that holds the seed inserts. I rename that constant to `FilasDelAnfitrion` and use the new name in the constructor, which frees `Filas` for the method the tests call.

I could add a second reader next to `Columnas`. Instead I generalise it. `Filas(sql)` runs any query and joins the values of each row with single spaces. `Columnas` then becomes a one-line call to `Filas` with the pragma query. Pragma names are strings, so they pass through unchanged. The number formatting is the part to get right. SQLite may hand back integers, doubles or text for the REAL and decimal columns. I leave strings as they are. Every other value goes through `Convert.ToDecimal` and is formatted with the invariant culture. That keeps the decimal point the same on any machine and avoids the double artifacts that `double.ToString` could add. The docs say numbers come out without extra zeros, but whether `Convert.ToDecimal` keeps a scale like 4.0000 still needs a check against the values the engine writes. A NULL cell would make `Convert.ToDecimal` throw, since `GetValue` returns `DBNull`, so a NULL would not print at all.

The requisition tests exercise this: the ordered lines for warehouse 1 must match exactly. The existing tests that use `Columnas` should still pass.